The touch-button throw checks for players 3 and 4 still pass the held-object flag Pegou through Boo's RuntimeServices.ToBool instead of reading it as a plain bool. The same flag is read this way across many scripts. It should be read directly everywhere, so the code is clearer and less tied to that runtime helper.

In SOCTouchButtons, a throw for client 3 or 4 fires only when TakeObjectP3.Pegou or TakeObjectP4.Pegou is truthy. The truthiness goes through RuntimeServices.ToBool, which is Boo's generic conversion. If Pegou is already declared as a bool, that call only adds a runtime lookup and hides the real type. The other scripts that are changing, such as the camera zoom, the flag pickup checks and the movement guards, now read Pegou and PegouFlag directly. That only compiles if those fields are plain bools, so I'm treating them as bool here too. I still need to confirm the declarations of TakeObjectP3 and TakeObjectP4.

Reading the field directly gives the same result for a bool, so the throw behaviour should not change. I'm keeping the MyClientNumber check ahead of Pegou so the order of evaluation stays as it is. The remaining ToBool uses on these flags should be found and cleaned up in the same pass. A test should check that pressing throw with no held object does nothing. With an object held, it should set LanceObjeto, IsThrowObject and the attack sound flag.